The high-speed I/O module does not build against the current `LogicalFunctionType` enumeration. `GetLogicalFunctionType` still returns the old upper-case members such as `COUNTER`, `TIMER`, `SSI_ENCODER`, `PULSE_OUTPUT`, `CAPTURE`, `COMPARE` and `UNKNOWN`, and those names no longer line up with the enum the rest of the module now uses. The helper should classify counters, timers, SSI encoders, pulse outputs, captures and compares with the same members the validators and view models use. That way the categories stay consistent across the module and it compiles again.

`GetLogicalFunctionType` checks the device in a fixed order: counter, then timer, SSI encoder, pulse output, capture and compare. It returns an old-style constant for the first match and `UNKNOWN` if nothing matches. The other code in the module now uses the short member names. The AX3 validator lists `Cnt`, `SSI` and `Po`. The AX3 view model switches on `Cnt`, `Cap`, `Cmp`, `Po` and `Unknown`. The helper is the odd one out, so its results cannot be compared with what those callers expect. I will map each branch to its short equivalent: `Cnt`, `Tmr`, `SSI`, `Po`, `Cap`, `Cmp`, with `Unknown` as the fallback.

I will keep the order of the checks and the fallback exactly as they are, so any device that passes more than one `Is…` check is still classified the same way. The enum is probably declared in the `PelreLin.FenlaRex.ControlLib` namespace, which the view model already imports, so this file needs that using directive as well. I still need to confirm that `Tmr` really exists there, because none of the code I have checked uses it. I also need to search for any leftover uses of the old constants. A test should give one device identification of each kind and check the returned member, confirm an unrecognised device gets `Unknown`, and confirm a device that is both counter and timer still resolves to `Cnt`.